When a technician allocates service orders through the logistics path, the allocation record should keep the product code that was passed in. The current logistics allocation test passes an empty product code and never checks what gets stored, so a product code that is dropped or mixed up between orders would go unnoticed. The test should pass a real product code and confirm it is stored for each order.

Today the logistics allocation test calls updateAllocateTechnicianLogistic and RecupdateAllocateTechnicianLogistic for orders a and b with an empty product code. It only asserts that the calls return True. It then checks deliv_date on the order and counts rows for the accepting technician. Nothing reads tbl_ser_order_alloc, so the product_code column is never verified. A handler that ignores the argument, or writes it to the wrong row, would still pass. I will pass "PC11" to both calls and keep the empty code for order c, since c goes through a separate call with a different technician.

To check the result I will use the existing OrderValue helper. The query joins tbl_ser_order_alloc to tbl_ser_order on ord_no and returns product_code concatenated with stk_code, filtered by the order number. Including stk_code confirms that each allocation row belongs to the correct order. Orders a and b should probably read "PC11 STKSN11A1" and "PC11 STKSN11A2"; that assumes BookOrder derives stk_code from the serial, which I still need to confirm. Both the plain and the Rec variant must be covered. If the handlers do not currently persist the code, they need a fix alongside this test.